On the plates listing, the two plate grids share one selected row. After a row is picked in one grid, the other grid can keep its old row highlighted. Clicking back into that grid does not make its highlighted row the selected one again, and that same row cannot be picked again. Focusing a grid should make its highlighted row the current selection.

Both DataGrids in PlateListingControl bind their selection to the view model's SelectedItemRow. When the user picks a row in one grid, SelectedItemRow moves there, but the other grid still shows its previous SelectedItem. Clicking that highlighted row again does not change the DataGrid's selection, so no binding update is pushed and SelectedItemRow stays on the other grid's row. I want to handle GotFocus on the grids instead. If the sender's SelectedItem is a Car and differs from viewModel.SelectedItemRow, I write it back.

The handler compares before it assigns, so focusing the grid that already owns the selection changes nothing. If nothing is highlighted, or DataContext is not a CarViewModel, the handler does nothing. GotFocus bubbles from cells, so it fires often, and the equality guard keeps that harmless. The handler still has to be wired up in the XAML for both plate grids, and I need to add the DalroDex.Core.Entity using for Car. MainWindow's vehicle grids and the toll failed-payments grids get the same pattern. A test, if UI tests are feasible, should check that after a pick in grid A, focusing grid B restores B's row as SelectedItemRow.